Several LINQ to SQL entity classes give their private backing fields oddly cased names, such as `_skU` for `Sku` and `_dropsHipType` for `DropShipType`. These names are hard to read and search for. They should follow the properties' casing, and every mapping must keep resolving.

In this class the `Sku` property reads and writes a field named `_skU`. Its ColumnAttribute points at that field through the string `Storage = "_skU"` and maps it to column `SKU` as varchar(32). The doc comment on the field notes that the Storage string is resolved by name at run time. So if I rename only the field, the code still compiles, but model building fails on the first query. The field, the Storage string, every getter and setter reference, and the comment text that quotes the name all have to change together to `_sku`.

The same casing issue shows up in the sibling entity classes: `_skU`, `_dropsHipType` and `_parentCategoryIdpRoductCategory`. I'll fix them the same way so the naming is consistent everywhere. I'm leaving the public property names, column names and DbTypes unchanged. A test should run a query that builds the mapping for each affected entity and check that `Sku` round-trips a value. That shows each Storage string still matches a real field.